The static class that supplies the application's folder locations (HTML templates, custom templates, images, licence folder, backup and documents folders) has a name that says nothing about its purpose. Anyone reading the export, IPC or settings code can't tell what it is. It should carry a descriptive name, with behaviour left exactly as it is.

In this template-setting class, loading reads the overridden template name. If that file is missing from `RenneNor.CustomHtmlTemplatePath`, it clears `OverrideDefault`. The path getter joins either `RenneNor.HtmlTemplatePath` or `RenneNor.CustomHtmlTemplatePath` with the chosen file name using a backslash. Nothing is wrong with the logic. The trouble is that `RenneNor` is an unclear name for what is plainly a holder of file-system locations, and the same name is spread across many files. I'll rename the class itself rather than add a forwarding class beside it, because an alias would leave two names for the same thing and the unclear one would keep being used.

Every reference has to move at once or the build breaks:
- the IPC template file handlers and the licence-folder code
- the export code that copies referenced images
- the settings class with its default paths
- the licence file writer
- XML doc comments that name the old class

The resolved strings must not change. A test should check that the template path still resolves to the default folder when there is no override and to the custom folder when there is one. It should also check that a stored override whose file is missing still falls back to the default.